Every outgoing message class writes its message id at a hard-coded offset of 4, the size of the length prefix at the start of each packet. The same bare 4 is repeated across many message files and in the network manager's encrypt-and-send path, where it is stripped before encryption and written back in front of the ciphertext. Nothing ties these copies together, so changing or auditing the header size means hunting down every occurrence by hand. Wanted: one shared definition of the header size that every serializer and the send path use. Packet layout on the wire must not change.

Each message class that derives from CGameMessage has a serialize routine that starts its cursor at 4. At that point it copies the two bytes of m_wMsgId and then the body fields, and it fills in the total length at the front last. The comments in these classes describe this layout: bytes 0-3 hold the total packet length, the id follows at byte 4. One comment also notes that the offset parameter is ignored and writing always starts at msg[0]. In NetMgr's send path the same 4 appears four times. It sizes the buffer that drops the first 4 bytes before AES encryption, sets the copy source offset, sizes the output buffer as ciphertext length plus 4, and sets where the ciphertext lands after the new length prefix.

The problem is that the number 4 carries the meaning "length-prefix size" in dozens of places, and nothing in the code says so. The cursor variable is also named differently from file to file: nIndex, index and nOffset. A literal 4 can't be found reliably by searching. If anyone changes the header, some serializers will quietly disagree with NetMgr, and the packets will be misframed.

I want one named constant, MSG_HEAD_SIZE, on CGameMessage, because every serializer already derives from it and NetMgr already refers to the message types. I considered a helper method that writes the header and id. That would be a bigger refactor: it would touch each class's control flow and could change behaviour in classes whose body writing is interleaved with it. A constant with the same value is a purely mechanical substitution.

I need to be careful about which 4s I replace. The nIndex += 2 after writing m_wMsgId is the size of the ushort id, not the header, so it stays. Body field sizes also stay. In NetMgr the length is still produced by BitConverter.GetBytes on an int, which is four bytes independent of the constant. So the constant really documents a fact the int prefix imposes, and it has to stay at 4. Changing it alone would not change the prefix width. The comment in NetMgr's send path notes that it assumes nLen is at least 4. That assumption is unchanged, and the buffer is still sized as nLen minus the header.

Beyond this file, the same replacement has to happen in every other message file: the login, server-list, create-role, item, chat, rank, weapon and zombie messages. It also has to happen in NetMgr's encrypt path, so that no serializer is left on a bare 4. Afterwards I should search for remaining "= 4;" assignments to cursor variables in CGameMessage subclasses. Those spread beyond the places I already know about probably exist, and they still need a look. Receive-side parsing may also skip a 4-byte prefix and should probably use the constant too.

For tests, the key property is byte-for-byte identical output. For a few representative messages, such as CMsgSetName with its variable-length string, CMsgBuyItemReq and CLoginReq, serialize with fixed field values. Then assert that the id sits at byte 4, that the length at bytes 0-3 equals the total, and that the buffer matches a known-good capture. A NetMgr test should check that the encrypted frame's leading int equals ciphertext length plus MSG_HEAD_SIZE.